Several local names in the Android fragment base class say something other than what they hold. The field holding the QMUI tip dialog is called `builder`, though it holds the dialog made by `Create()`, not the `QMUITipDialog.Builder`. The fragment transaction in the two child-replace helpers is called `fragmentChangeHandler`, though it is simply the transaction from `ChildFragmentManager.BeginTransaction()`. Misleading names like these make the show/hide dialog logic and the navigation helpers harder to read. They should be renamed to match what they hold, with no change in behaviour.

In `FragmentBase<TViewModel>`, the private field `builder` is typed `QMUITipDialog`. It is assigned the result of `new QMUITipDialog.Builder(Context)...Create()` and then has `Show()` called on it. `HideDialog` dismisses it through `DisposeEx` and sets it to null. So the field never holds a builder. Anyone who reads `builder.Show()` or `builder.DisposeEx(...)` has to stop and work out which object it is. The two methods that replace a child fragment in `containerViewId` store `ChildFragmentManager.BeginTransaction()` in a local called `fragmentChangeHandler`. That name suggests a handler object, when it is a plain transaction that gets custom animations, `Replace`, `AddToBackStack` and `Commit`.

I will rename the field to `tipDialog` and both locals to `transaction`. I'm not restructuring anything. I could chain straight off `BeginTransaction()` and drop the local, but keeping a named local keeps the shape of each method the same and keeps the focus on naming. Each method keeps its transition config (`WELLETEC_MAP_SLIDE_TRANSITION_CONFIG` and `WELLETEC_MAP_SLIDE_TRANSITION_DOWN`), its animation order, and its back-stack name from `fragment.Class.SimpleName`.

The private field must be renamed at every use. Those uses are the assignment and `Show()` in the show method, and the `DisposeEx` call and null assignment in `HideDialog`. A missed reference would fail to compile, so the compiler catches it. `DialogFragmentBase<TViewModel>` has the same `builder` field with the same show/hide pattern, so it gets the same rename. Other misleading locals in related code deserve the same treatment while I'm here: `nowTime` in the token expiry check, which actually holds a cutoff time, and `not` in the bitmap scaling helpers, which holds a scale ratio. Any other references to `fragmentChangeHandler` or to these fields elsewhere in the project still need a search.

No behaviour should change. HideDialog still runs before a new tip dialog is built, and the `View.IsNull()` early return stays in place. Because it is a pure rename, a successful build is the main check. A quick manual pass is worth doing too: show a tip dialog, show a second one, which should dismiss the first, hide it, and navigate to a child and back with PopBackStackForChild. That confirms the fragment and dialog flows behave as before.